The Traveo SWD algorithm class is hard to read and has misleading names. The expected-target constant is called a "silicon ID", although it is the SWD ID passed to the MB on init. The verify-failure error code is misspelled as SWD_VERIRY_FAIL. Several methods store a value in a throwaway local just to return it, or use names like `my` and `PassFail`. Callers should be able to use SWD_VERIFY_FAIL and a correctly named SWD ID constant, and the code should be easier to follow. The MB traffic and logging must behave exactly as they do now.

The class talks to the MB through `_api`. It writes parameters, sets the command word, and either polls with `WaitCommandExecution` or reads `MB_STATUS_WORD` once. The logic works, but names get in the way. `CY_PSOC6_SILICON_ID` (0x6BA02477) is documented as the expected target ID sent on SWD init, and it goes into `MB_PARAM_A` for `SWD_INIT_BRITERO_PSOC6`. The nearby comment also speaks of a silicon ID, but the value is really what the SWD side reports, so I want the constant named `CY_PSOC6_SWD_ID`. The enum member `SWD_VERIRY_FAIL = 0xF` is a typo of VERIFY, and anyone matching on that code has to copy the misspelling.

Both of these are public names, so renaming them can break callers. Before renaming, I need to search the project for `CY_PSOC6_SILICON_ID` and `SWD_VERIRY_FAIL` and confirm nothing else uses them. I expect nothing outside this class does. The numeric values stay the same, so anything that compares raw status words against 0xF is unaffected.

The rest is behaviour-neutral cleanup, and I want each step to stay that way. `GetByteCode`, the SWD write path and `GetCrc32ValueFromFpga` each assign to a local and return it on the next line, so returning directly changes nothing. I considered just dropping the `(uint)` casts in the init call. Before doing that I need to check the declared type of `swdClockSpeed`. If it is already `uint`, the cast is noise. If it is an int or an enum, removing the cast could break the build or pick a different `MBWriteMemory` overload. The cast on the constant is redundant because the constant is already `uint`. The `this.` on `StartReadDmaTransfer` is also noise.

In the WriteIO error branch, `regValC`, `regValD` and `regValE` are never used. The log line prints `statusRegVal`, `addrPacket` and `dataPacket`. However, the `MBReadMemory(..., true)` calls themselves may have effects, probably logging or latching debug registers, so I keep the calls and only drop the assignments. This matches how the SROM error path already reads `MB_DEBUG_Addr` and `MB_DEBUG_Data` without storing them. In the shared-memory loops I rename `my` and `myByteData` to `word`. The little-endian packing and unpacking at 0x3000 + i stays byte-for-byte the same.

In the SROM call path, `PassFail` is set to true on error, which is the opposite of what its name suggests, so I rename it `failed`. The check `PassFail | debug` uses non-short-circuit OR on two plain bool locals. Neither operand has side effects, so `failed || debug` gives the same result, and the comment that pointed out the oddity can say what it means instead. The initial `statusRegVal = 1` sentinel and the unconditional read of `MB_DATA` stay as they are.

A test should pin down that init still writes 0x6BA02477 to `MB_PARAM_A` and the clock speed to `MB_PARAM_B` before the command word. It should check that a WriteIO failure still issues the three debug reads and the same log line. It should check that the read and write buffers round-trip a word like 0x44332211 as bytes 11 22 33 44. It should also check that the SROM status line is logged exactly when the call fails or `debug` is set, and that `SWD_VERIFY_FAIL` equals 0xF.